The trip editing form has three edge-case failures. The segment loop can run with a "not found" next-stop index. The end node is accepted as coinciding with the start node before any start node has been found. The change check throws when an old value is null. Trips with missing stops, or with cleared fields, should be handled without errors or wrong results.

Three separate spots misbehave. In the segment loop, the only guard is `indexOfNextStopTime <= indexOfLastStopTime`. A lookup that finds nothing yields -1, which passes that comparison, so the loop body runs with an invalid index. I'll add `indexOfNextStopTime != -1` ahead of the bound check. In the node scan, the existing comment says the end node only counts once a start node has been found (`firstOccurrenceOfStartNode != -1`). However, the branch that clears `checkStart` when `_tripEndNode.Id == _tripStartNode.Id` never checks that. I'll add the missing condition so the code does what the comment describes.

In the dirty-value comparison, `objValue.Equals(objValueNew)` throws if `objValue` is null, for example a field that was previously empty. The static `object.Equals` handles null on either side and otherwise defers to the instance `Equals`, so edit-then-undo still counts as unchanged. Tests should cover a trip whose next stop is not found, a start node equal to the end node appearing after the end node, and change detection for null→value, value→null and null→null.